Voice1on1RequestCommand calls its first argument the "moderator" actor, but the player is actually naming the target they want a one-on-one voice call with. This misleads anyone reading or extending the request flow. The naming should reflect the actual meaning, with behaviour unchanged.

Execute parses the first argument as an int, drops it silently if it is unparsable or not positive, and reads an optional "join" second argument. It then passes the sender's actor number, the parsed value and the join flag to Voice1on1Sync.HandleRequest. The parsed value is stored as "moderator", and the comment says the same. In a one-on-one request it is probably just the other player the sender wants to reach. Calling it a moderator suggests a role check that the code never does.

I am only renaming the local to "target" and fixing the comment. The parsing, the non-positive guard, the join handling and the call into HandleRequest stay exactly the same. I still need to check whether HandleRequest's parameter names or the command's help text also say "moderator", but I am not changing them here. A test should confirm that the same inputs are still dropped or forwarded: "0", negative and non-numeric values are ignored, and a positive value reaches HandleRequest with the correct join flag.